Skill definitions with decimal numbers, such as a skill's range or level-based modifiers like "0.5S", are parsed according to the machine's regional settings. On systems whose locale uses a comma as the decimal separator, these values come out wrong or fail to parse. Skill data should parse the same way on every machine, whatever the user's locale.

In both SkillCalcSetting and SkillSetting, the formula-parsing code strips the "S" or "L" marker from each part and passes the remaining text to float.Parse with no format provider. It does this for skillLevelMod, unitLevelMod and baseValue, and SkillSetting.ParseRange does the same for range. Without a provider, float.Parse uses the current thread culture. The skill data is probably written with a period as the decimal point. Under a culture like German, "0.5" then either throws a FormatException or is read with the period as a group separator, which gives 5 and silently inflates the values.

The narrow fix is to pass CultureInfo.InvariantCulture to every one of these float.Parse calls. Setting the thread culture globally at startup would also work, but it reaches far beyond skill parsing and could change how numbers look to the user. Integer parses elsewhere in these classes, if there are any, behave the same in every culture for plain digits, but the other parsers in the file still need a look for float or double parsing. A test should set the current culture to one that uses a comma, such as de-DE. It should then parse a range and S/L/base parts like "1.5" and check the exact float results, including the sign from mod.